Two everyday features of the main window have no test: copying a selected entry of the list with Ctrl+C, and the "Open Folder" button that should show the last received file in the Windows Explorer. Either could break unnoticed. I want the UI tests to prove that Ctrl+C on the list puts the selected text on the clipboard, and that after a file arrives over the file port, Open Folder asks the Explorer to select exactly the saved file. The tests have to run on the non-Windows build host too.

The existing main-window test already selects items 0 and 2 and clicks buttonCopy, then expects "333", a newline and "111" on the clipboard. It never exercises the keyboard path, which probably goes through a KeyDown handler on the list box. I want to cover that in the same test. After the button check I clear the selection, select item 1 and press Ctrl+C. The expected text is "222" followed by Environment.NewLine. The trailing newline means the keyboard copy does not format exactly like the button copy, and the test should pin down what it produces today. Synthesising real keystrokes needs focus and a live input queue, and that is fragile under a test runner. So I call Control's protected OnKeyDown through reflection with a KeyEventArgs for Keys.Control | Keys.C. That raises the same KeyDown event the list box's handlers see, and it runs inside app.Ui on the UI thread.

Open Folder is harder because it starts an external program, and the build host is not Windows. Paths joined with ":" and chmod are used, so it is Unix-like. I don't change the production code to make it testable. I put a shell script named explorer.exe in a bin folder under app.Folder and prepend that folder to PATH. The script writes its arguments into a file next to itself. The test then reads exactly what the button passed.

For a saved file to exist, the test sends a FILE transfer named order.txt with the bytes "order" to app.FilePort. It waits until labelPathAndName shows the path under app.Folder's "files" subfolder, then clicks buttonOpenFolder. It waits first for the args file to exist, then for its content to equal "/select," plus the saved path plus the newline that echo adds. The process starts asynchronously, so both waits matter; a single read could race the script.

PATH is process-wide. I restore it in a finally block so a failing assertion can't leak the fake explorer into other tests. The script must be marked executable before anything runs it, so I wait for chmod to exit. This test also uses System.IO, System.Reflection and System.Text, so those usings are needed.